The UI smoke test opens the order screen, but nothing checks that exporting orders works. The export path opens its own modal options dialog, and today the test harness can only answer message boxes, so any other dialog would stall the run. We want coverage showing that an order typed on the order screen is written to the U09 download file.

Right now the test clicks through menu items and asserts that forms open. The harness's timer only knows how to answer message boxes, by clicking btn_YesNo or btn_Ok, and EE_Quotation_Massage alerts. Clicking Btn_Export on EE_OrderB probably opens a modal export dialog, which nothing would close. So I give the base class a one-shot Action<Form> InDialog hook. On its next tick the timer looks for a visible modal form. If the hook is set, it clears it first and then runs it on that form, so it fires only once. A generic hook is better than hard-coding the export form into the harness, because later tests can drive other dialogs the same way.

In the test I add a row directly to DT_OrderB. The row uses the column names as the screen has them, including Inverstor_ID and a padded Stock_ID. In the dialog I pick radioButton1 and checkBox4, then btn_Save. Afterwards I assert that InDialog is null, which proves the dialog was actually reached. Then I read the file at EE_GetPath("DownLoad", "U09") and check that it contains the investor ID. The existing check that Errors stays empty still catches handler exceptions.